Three problems in the shelves manager reports and Excel export need fixing.

First, a report query that returns no rows leaves the previous report on screen, so an empty result looks the same as an unchanged one. An empty result should clear the grid.

Second, exporting to a file that cannot be written gives the user no clear failure message. They should be told, with the "导出失败" text, that the export failed.

Third, the Excel writer fails or misbehaves on empty cells in typed columns, such as a Boolean. Empty cells of any type should be written as empty text.

Each report handler fetches a list of WarningReport from the server and rebinds the grid only when `list?.Count > 0`. An empty reply therefore leaves the old Datasource in place, and the user cannot tell "nothing matches" from "nothing happened." I want the condition to be `list != null`. An empty list then becomes an empty table, and a null reply still leaves the grid alone. This is the same change in the BestSeller, Warning, Shelves, Negtive and Warehouse handlers. While in the Warehouse handler, I also want the trimmed keyword escaped with Uri.EscapeDataString, because it becomes a path segment.

In the Excel writer, the switch picks a branch from the column's declared type. A DBNull in a Boolean column hits the `(bool)` cast and throws, and the existing comment already admits this. Special-casing Boolean alone would leave the same trap in the other typed branches. So I want to switch on TypeCode.DBNull whenever the cell value is DBNull. That sends it to the default branch, which writes the empty ToString text.

The export also reads Datasource on a worker thread while the UI stays live. I'll give the worker a copy of the table instead. The failure path after the save dialog needs a look too, so that an unwritable file surfaces a message containing "导出失败" rather than passing silently.

The tests should pin each behaviour:
- **Empty query:** setting numericUpDown1 to 0 and querying should give no dialogs and a table with zero rows, right after a query that did show rows.
- **Failed export:** typing a temp path with an overlong file name into the save dialog and pressing Save should produce a dialog containing "导出失败".
- **Empty cells:** copy the grid's table, add a Boolean column left entirely empty, and null one Cena value. The corresponding cells should come back as empty strings. The existing checks on header text, a numeric value, LastRowNum and picture count should still hold.